Exporting all waypoints should keep names and descriptions exactly as entered, even when they hold markup characters like "&", "<" or ">". Today nothing pins this down for the KML and GPX output. A waypoint called "A & <B>" must read back as that text, not break the file or change its content.

The test ExportAllWritesEveryWaypoint makes two waypoints, gives them the same Filename, exports them, and then checks the CSV rows and the KML coordinates. Its names and descriptions are plain letters ("A", "first"), so it never shows whether the writers escape markup characters. If the KML or GPX writer builds its output by joining strings, an ampersand or angle bracket would make the document fail to parse, or would add elements that were not meant to be there. I still need to look at how each writer produces its output, and fix any that does not escape.

Rather than add a new test, I will put "A & <B>" and "first & <last>" into waypoint a, whose CSV and coordinates this test already checks. After the test parses the files, the Placemark at index n - 2 should give back these exact strings through the InnerText of its name and description. The matching wpt name in the GPX should too. If the XML loads at all, the output is well-formed. InnerText then shows that the text survives the round trip.